In `TuneTable.CalculateDialIn`, the local variable names are backwards. `high` holds the lower bracketing power level and `low` holds the upper one. This makes the interpolation hard to read and easy to break. I'd like the names to say what they hold, with no change in the results.

The method brackets `power` between two table entries. It starts at 350 and 1800. The loop then sets `high` to the power level of the last table entry at or below `power`, matched with `dialInLow`. It sets `low` to the first entry at or above `power`, matched with `dialInHigh`. So `high` is really the lower power and `low` the upper, which is the opposite of what the names say. The interpolation term `(power - high) / (low - high)` is correct, but it reads as if it were inverted. I'll rename the two to `powerLow` and `powerHigh` so they pair with `dialInLow` and `dialInHigh`.

This is a naming-only change. The starting values, the loop conditions and the formula stay the same, and only the identifiers differ. The variables are method locals, so nothing else in the project should need to change. A test should check that several powers give the same dial-in values as before: one exactly at a table entry, one between entries, and ones below and above the table range.